When the deadline type is "working days like template", the submission deadline for an achievement comes out wrong. Working days run Monday to Saturday, so the deadline should land on the day reached by counting the configured number of days after the achievement date, skipping only Sundays. For example, ten working days from Saturday 3 January 2026 should give Thursday 15 January. Today the result does not match that rule, so students get the wrong due dates.

In the WerktageWieTemplate arm, the code takes LzDatum and adds a number of days. That number comes from DateTimeFunctions.GetWerktageFromZeitraum over the span from LzDatum to LzDatum plus AbgabeFristTage, with a true flag. This counts the working days inside a calendar window and then adds that count as if it were calendar days. So the offset is a count of working days in a fixed window. It is not the date reached by stepping forward AbgabeFristTage working days. Whatever the helper counts, the result lands short of the intended date. I am not sure what the flag means, and I will check before I drop the call here.

I want to count forward directly. I take the days after LzDatum starting at day one, drop Sundays, take AbgabeFristTage of them, and use the last one. I write this inline with Enumerable.Range and LINQ rather than adding another helper. It is lazy, so the int.MaxValue upper bound never gets enumerated. If AbgabeFristTage is zero, Take yields nothing, and LastOrDefault falls back to LzDatum itself. A negative value behaves the same way. A missing LzDatum still counts from DateTime.MinValue, as the comment already says. I extend that comment to state the Monday to Saturday rule. Other callers of GetWerktageFromZeitraum keep their behaviour.

The weekend adjustment that follows can still move a Sunday result. This count produces a Sunday only when it falls back to an LzDatum that is itself a Sunday, though, so otherwise that adjustment only affects a Saturday result, and whether that still makes sense probably needs a look. The test should set the study programme to WerktageWieTemplate with 10 days, use a Hausarbeit dated Saturday 3 January 2026, and expect a deadline of 15 January.